The audit log date filter in this module uses an old spelling of the "less than or equal" operator that no longer matches the filter operators used across the project, so it does not build. It should use the current name and filter exactly as before.

When a date range is given, the audit query filters A.UpdateDate with OperadoresFiltros.Mayor against FechaDesde. It then adds an upper bound of FechaHasta plus one day, formatted as yyyyMMdd, using OperadoresFiltros.MenorIgual. The operator names in the query layer are being unified across the project: Igual, Diferente, MayorOIgual, MenorOIgual, and TTipoJoin.Left replace assorted older spellings. MenorIgual is one of the leftover forms and probably no longer resolves. The fix is to rename it to MenorOIgual.

This should be a pure rename. The comparison stays "less than or equal", the AddDays(1) offset stays, and the date format stays, so the comment's example still holds. I am not changing the lower bound here, and I am not adding a compatibility alias on the enum, because the rest of the code is moving to the single new spelling. Other references to the old spellings in this file or elsewhere still need a look. A test should check that the generated WHERE clause still uses <= with the day after FechaHasta.